The structure that holds a decoded server error report uses licence-style field names that say nothing true about its contents. The icon is called Logo, the title ProductName, the description Edition, the help URL Version, the dialog caption ProductKey, and the flag that decides whether the manual button is shown is called IsTrial. The parsing code and its comments describe "embedded licence properties", and one comment describes a fallback that does not exist. Anyone reading the error dialogs has to decode this mapping by hand. The names and comments should describe an error report. The dialogs should behave exactly as they do today.

LicenceFactory.ParseLicenceDetails takes the report XML and a second string that it stores unchanged as the dialog caption, even though the parameter is named strDefaultLicenceName. It loads the XML with LicenceParser and fills a ProductInfo. The icon comes from GetIcon, or ClientResources.Exclam when that returns null. The title comes from GetTitle, or ERROR_DEFAULT_TITLE when it is empty. The description comes from GetDescription, or the default error description when it is empty. The help URL comes from GetHelp. The manual-button flag is true unless GetManualButtonShow returns exactly "false". If parsing throws, the catch block fills the fallbacks: the raw input becomes the description, the button flag is set to true and the help URL is set to empty.

The problem is naming, not logic. ProductInfo's own summary already has to explain that Logo is the icon, IsTrial is the manual-button flag, and so on. The comments in the method are worse than unhelpful. One says a null licence type falls back to a default name, which describes nothing the code does. Another calls the button flag a trial marker. In the wizard, a comment says that clearing ProductName "keeps the product name out". What clearing it actually does is make ActivationContext hide its header label, because it hides the header whenever the title is empty.

I could keep the field names and improve the mapping comment, but comments like that drift, and every call site would still read as if it handled licences. Instead I rename the fields to Icon, Caption, Title, Description, HelpUrl and ShowManualButton. I also rename the caption parameter and the local variables, and rewrite the comments to talk about error reports. I leave the class name ProductInfo and the method name ParseLicenceDetails as they are to limit churn. The class and method summaries will say what they really handle.

The behaviour must stay identical. The empty-string comparisons stay as they are. The fallback choices stay, including the raw input as description in the catch block. The rule that a missing or any non-"false" ManualButton value shows the button also stays. The call sites need updating as well. ActivationContext reads HelpUrl, Title and Description, and its parameter should get a clearer name. Both LicensingWizardBase dialog paths and ManualActivationPage pass Icon and Caption, and one of them gates the extra button on ShowManualButton. The comment on the registry-corrupted message should say that an empty title hides the header. Any other readers of these fields across the project still need a look.

A test should pin the mapping down. It should feed a report with every element present and check each field. It should check that a missing icon and an empty title or description pick up the defaults, and that the caption is passed through unchanged. For ManualButton, it should check that "false" hides the button while "true" or an absent value shows it. Finally, it should feed malformed XML and check that the description equals the input, the button flag is true and the help URL is empty.